The job test files each carry their own copies of the same setup. There is the three-line block that turns keys on, and there is a private key-tap helper. The copies have drifted: some run one frame after release and some run two. The wanted outcome is one place for this setup, so the tests stay consistent and new tests stay short.

In the controls tests, the constructor and a finally block both set Keys.active to true, Keys.paused to false and Level.dialogPaused to false. A private Tap presses the key, runs one frame, releases it and runs one more frame. The start tests have the same helper under the name Press. The dialog tests have another copy, and the menu tests run two frames after release. None of this is hard, but it has been copied into every file. A fix to one copy won't reach the others.

I am moving all of it into one shared static class. KeysOn replaces the flag block. Tap gets a framesAfter parameter that defaults to 1, which keeps the current one-frame behaviour here. I am adding `using static Scenes` so that the bare Tap calls in this file resolve to the shared one once the local copy is gone. The menu tests keep their two frames by passing framesAfter: 2. Other files need the same treatment, and their own builders, such as the camera and the sleeping objects, move over as well. No new test is needed. The existing tests should pass unchanged, and that is the check that timing and key state are preserved.